Every administrator integration for electronically paid freight contracts (PEF) needs the same contract data to send: the contract record, the cadastro records of its parties, and its instalments. Today nothing in the freight contract business class loads this. Each integration would have to build it again, and the copies could drift apart. I want one public entry point, CarregarDadosGenericos, taking the connection, group, company and contract sequence. It should return the contract with those parts filled in, leave unnamed parties null, list instalments in order, and return null when the company has no such contract.

Right now ContratoFrete only holds one static helper, PegaUrlWebService. It passes the connection to AdministradoraPEF_URLWebService and returns the address for an administrator, environment and operation. It has no instances and no query helpers. Nothing in it turns a row of pagamentoeletronicofrete into the Types.PEF.PEF an integration sends. That object also needs its parties and its instalments attached.

I keep the public surface static, the same as PegaUrlWebService, so callers still only need a connection. Underneath, I make the class derive from BaseBLL and give it a private constructor. That gives me the Consultar, ConsultarUm and Parametro helpers and the Conexao property, and it keeps outside code from creating the class directly. The static method creates an instance in a using block, because BaseBLL is probably disposable. The other option the code suggests is to read the row through DAL.PagamentoEletronicoFrete and copy its fields into Types.PEF.PEF one by one. One select whose columns are aliased to the PEF property names is shorter and keeps the mapping in a single place. For example, sequencia becomes sequenciapef.

I still use the DAL for the existence check. If its Select returns a record whose Sequencia is 0, I return null. How ConsultarUm behaves when no row matches still needs a look, and the DAL check gives me a clear answer either way. Numeric and boolean columns that may be null are wrapped in coalesce. Totals, tariffs, transaction counts, integracao and ixlanor default to 0, and agregado defaults to false. That way the integrations never get a null where they expect a value. Text and date columns pass through unchanged.

The contract has six party columns: contratado, contratante, motorista, proprietarioveiculo, remetente and destinatario. I read them with a lateral values list, which turns each role and its code into a row and drops the roles whose code is null. The rows go into a small private Parte class and then into a dictionary keyed by role. For each role, the helper either calls Cadastro.Select on the code or returns null. So a party the contract does not name stays null, and no lookup runs for an empty code.

Instalments come from pagamentoeletronicofrete_parcela, filtered by group, company and sequence and ordered by idparcelapef, so the order does not depend on insertion order. I build the parameters again for each query instead of reusing the first array. Parameter objects probably should not be shared across commands. The pOperacao argument stays in the signature with a default of 0, and the doc comment says plainly that it changes nothing in what is loaded.

The test should insert, under a test group, one cadastro and a contract that names only the motorista, with agregado set to true. It should also insert two instalments in reverse idparcelapef order. It then checks SequenciaPEF, Administradora, PlacaVeiculo and Agregado. It checks that Motorista.RazaoSocial comes from cadastro and that Contratado is null. It checks that instalment values come back as 300 then 700, sorted by idparcelapef. Finally, it checks that the same sequence under another company returns null. Cleanup runs in a finally block so a failed assert does not leave rows behind.